In the consolidated lot composition view for production order nutrient control, the analysis rows can come up empty. If the lot composition rows are replaced after a material has been selected, the analysis panel keeps showing an empty list until a lot is picked again. The view should keep the shared analysis rows across that refresh and across initial construction, so the analysis data stays available.

When the lot composition rows are replaced, the view rebuilds both contexts. Right now, after rebuilding the lot composition context, it copies `AnalysisContext?.DynamicItems` back into `_dynamicAnalysisRows`. SelectMaterial can swap the context's items for an empty list, so that copy overwrites the shared rows with the empty list. The new analysis context then holds nothing until a lot is selected again. I want the field to stay the source of truth. So I only fall back to the context's items when the field is null (`??=`), and otherwise keep the rows that were passed in. That is safer than always reading from the context, because the context's items are not reliably the shared rows. It is also safer than always keeping the field unconditionally, because that would leave it null if it was never set.

In the constructor I create the analysis context before the consolidated lot composition context. Creating the lot composition context probably wires selection handling that reaches into `AnalysisContext`, so the analysis context should already exist by then. I still need to confirm that against CreateConsolidatedLotCompositionContext. A test should select a material, replace the lot composition rows, and then check that the analysis context again holds the original shared rows rather than an empty list.